Building a map from a real place should shape the ground under each road with the rest of the road network taken into account, not one road in isolation. It should also create the blank map at the grid's tile origin without a rotation argument that is never used.

GeoMapBuilder creates its blank project with `MapProject.CreateBlank(..., rot: 0, row0: grid.Row0, col0: grid.Col0)`. The rotation is always zero here. The blank-map factory is moving to a shorter form that takes the grid cell as `row` and `col`, and the new test helper already calls it positionally with a raw height and cell (10, 10). So I pass `row: grid.Row0, col: grid.Col0` and drop `rot`. The sample origin comment still holds: Col0 and Row0 times 128 locate the absolute sample index.

The surfacing loop runs backwards over `laid`, so a bridge span gets its deck height, which is only known after laying. Each call to `RoadSurface.Update` sees only its own edit, though. It probably needs the whole road set to avoid clobbering the ground where roads meet or cross. `store.Roads` already holds every laid road at that point, so I pass it instead of building another list.

Other callers of `RoadSurface.Update` and `CreateBlank` need the same update. The end-to-end geo test should still yield a loadable map with roads and varied terrain heights.